The screen's average and maximum power figures come out one watt too low for some sizes. For example, 300 W/m² over 7.5 m² should give 2250 W but shows less. The power figures should be exact for such sizes, because quotes and electrical planning rely on them.

In this builder, screen_average_power and screen_max_power take the per-square-metre consumption through NumericTools.f32, multiply it by screen_area_mm, divide by 1000000, then Math.Floor and convert to int. The product is computed in single precision. For a value like 300 × 7500000 / 1000000, the float result can land just under 2250, and Floor then drops it to 2249. The floor itself is intended, so the fix is precision: converting with NumericTools.f64 keeps the whole expression in double, and these exact cases come out right. I could add an epsilon before flooring or use Math.Round, but that would change the truncation semantics for values that genuinely sit between watts.

The other builder has the same f32 pattern for cab_present_wattage and cab_max_wattage, so it needs the same switch. Its 1000000f literal should then be promoted to double, but that still needs a check. The weight and price lines already avoid the f32 cast, so they can stay as they are. A test should build a screen from 500 × 1000 mm cabinets, 5 × 3 at 300 W/m², and assert that ScreenAveragePower is exactly 2250.